The 042_QuadeDor consumer refers to finger codes by its own names, such as RSNetFingerRightThumb and RSNetFingerLeftLittle. The RSNet finger enum only has its own names, so that code does not compile against it. Both naming sets should resolve to the same numeric codes.

The finger enum in RSNet defines codes like Unknown, RightThumb through LeftLittle, and ends at EjiOrTip = 16, the highest defined code. 042_QuadeDor spells the same fingers with an RSNetFinger prefix. That mismatch is not the only gap. The other RSNet enums used by 042, for capture modes, image types and quality levels, need the same treatment and get their own aliases. A tidy way is to add enum members that alias the existing ones: RSNetFingerRightThumb = RightThumb, and so on, plus RSNetFingerUnknown. That keeps one numeric value per finger. Renaming the enum members would break existing RSNet callers, and a separate enum would force casts.

Aliases share values, so ToString and Enum.GetName on a value may return either name. Any code that formats or parses finger names probably needs a look. EjiOrTip needs a trailing comma so new members can follow it. Its doc comment still stands: aliases add no new values above 16. A test should pin that each alias equals its original.